The test kit can only drive the App headlessly without an application lifetime. As a result, no test can exercise the path Program.Main takes, where the App starts with a classic desktop lifetime and opens its MainWindow. Startup behaviour tied to that lifetime therefore goes untested: the window that opens, and hooks such as App.Backend that must be set before start. I want a test to be able to run the App exactly as Program.Main starts it, with a desktop lifetime. The test body should then run on the UI thread with that App and the MainWindow it opened.

Today the kit starts one headless session per assembly from BuildAvaloniaApp. That method configures App with the headless platform and nothing else, so the App never sees a lifetime. Anything App does on framework-initialization completion, when the lifetime is a classic desktop one, never runs under tests. The session is also shared across the whole assembly. Its one App is created once, so even if a lifetime could be supplied, only the first test to touch the session would ever get it.

HeadlessUnitTestSession gives no way to pass a lifetime to the App it builds. It only calls the static BuildAvaloniaApp I point it at. The builder normally gets its lifetime through SetupWithLifetime, which sets a private field on AppBuilder before setup. I'll do the same by reflection: a static ClassicDesktopStyleApplicationLifetime that, when set, is written into the builder's private _lifetime field inside BuildAvaloniaApp. This depends on a private Avalonia detail. The null-forgiving lookup will throw loudly if the field is renamed, and I think a clear failure is better than a test that silently loses the lifetime. For each dispatch to build a fresh App that picks up the current lifetime, I switch isolation from PerAssembly to PerTest. That costs a new App per dispatch, which I accept in exchange for letting one test start the App the way Program.Main does. It probably also makes the existing Ui callers more independent of each other. That is worth a look, since any test relying on shared App state across dispatches would change.

WithDesktopApp sets the lifetime, then dispatches the body through Ui. It hands over Application.Current cast to App and the single MainWindow that opened. To catch that window I register a class handler on Window.WindowOpenedEvent for MainWindow and dispose it with using. Assert.Single fails clearly if the App opens none or several. The lifetime field is cleared in finally so later dispatches go back to plain headless Apps. Callers must set App.Backend and the other hooks before calling, as Program.Main does. I note that in the doc comment.

A test should pin down that WithDesktopApp yields exactly one MainWindow and that Application.Current is an App. It should also check that plain Ui calls made afterwards still start without a desktop lifetime.